In the dispo timeline, crew rows stay empty: a crew's location plans never appear as bars on its row, and there is no way to open one from there. Dispatchers need to see and edit crew plans next to the employee assignments, so crew rows should show those plans over time.

Today LocationTimespan wraps only an EmployeeLocationTimespanIndex and an EmployeeLocationTimespan, and Data returns that employee timespan. The timeline items for rows, the change notices and the double-click editor all go through LocationTimespan and inspect Data, so a crew plan has nowhere to live unless this type can carry one. I don't want a separate item class. The cache, EmployeeRowItems and the LocationTimespanChanged handler already deal in LocationTimespan and its TimespanIndex (Start, End, LocID, CrewID). So I add a second constructor taking the index and a CrewLocationTimespan, and keep the crew plan in its own field.

Data then returns whichever of the two is set. The cast to object is needed so the null-coalescing works across the two unrelated types. A crew item is never locked, because the new constructor leaves _IsLocked false. Callers can tell the kinds apart with "Data is CrewLocationTimespan". The row-change filter and the editor need that check. The editor also has to edit a copy, because the crew window edits in place. The cache builds the index from the crew plan and keeps these items under their own IDs. A test should check that Data returns the crew plan for a crew item and the employee timespan for an employee item.